In HollowPlanet, the local boolean passed to the InnerSpace badge notification is named as if it says whether this one planet was discovered. It probably says whether every hollow planet is now discovered. Rename it so the badge logic reads correctly, with no change in behaviour.

When the player enters a hollow planet, the code plays the enter and arrow-out effects. It then calls HollowPlanetDiscovered(m_HollowID) on the current profile and stores the result in a local called discoveredPlanet. That bool goes straight to BadgeManager.Notify for BadgeID.ID.InnerSpace. A badge called InnerSpace is probably earned by finding all hollow planets, so the return value most likely means "all discovered" rather than "this planet was just discovered". I still need to confirm that against the profile method. If it holds, the current name misleads anyone reading the badge call.

I'll rename the local to allDiscovered and keep the call, its argument and the Notify call exactly as they are. I'm not renaming HollowPlanetDiscovered itself, because that touches the profile class and its other callers. The variable is local, so nothing else depends on its name. Behaviour is unchanged, so no new test is needed beyond checking that the badge still fires as before.